In the directory conflict resolution dialog, the resolve button is disabled whenever the rename text box holds an invalid name, even when the user has picked a resolution other than Rename. Switching options also leaves the button state and error text stale. The button should be blocked only when Rename is the active choice and the name is invalid.

Right now RenameTextBox_TextChanged sets mResolveDirectoryConflictButton.IsEnabled straight from IsValidName, so an empty or bad name in the rename box disables resolving no matter which option is selected. Worse, this only runs when the text changes. The handler for a change of selected option calls UpdateRenameEntryEnablement and UpdateApplyActionForNextConflictsCheckButtonEnablement, but it never re-evaluates the button. So picking another option after typing a bad name leaves the button disabled.

My fix is to compute isValidName once and enable the button when !IsActiveRename() || isValidName. Then, from the option-change handler, I re-run RenameTextBox_TextChanged with mRenameEntry.Text, guarding against a null mRenameEntry, so the button and error text follow the selection. I reuse the existing handler rather than duplicating the logic. The error text handling probably still needs a look, to check whether it should hide while Rename is inactive. Tests should cover these cases:
- an invalid name with a non-rename option selected gives an enabled button;
- switching back to Rename disables the button again;
- a valid name with Rename selected gives an enabled button.